The app fails to build because several messenger subscriptions call members such as RunWork, UpdateClaim and RunSync on the handler's recipient argument, which is typed only as object. The claims, finance, notification and log screens must again react to their sync and claim messages.

In the claims view model, the constructor subscribes to ClaimNewCompleted and ClaimCancelCompleted, and InitializeAsync subscribes to ClaimSyncCompleted. Each registration names only the message type. With that overload, the recipient `r` arrives as object, so `r.RunWork(...)` and `r.UpdateClaim(...)` do not resolve. I register with the recipient type as well, ClaimsViewModel in this file and the owning type elsewhere, so `r` is strongly typed and the handler reaches members through the recipient. I could cast `r` or call members on `this` inside the lambda instead. Capturing `this` would probably keep the view model alive through the closure and work against the weak messenger.

Other call sites change with this one: NotificationService, FinanceViewModel and FCMLogViewModel. The log view model's handler still calls `RunSync()` without going through `recipient`, which needs a look. Registering the same recipient twice for one message type throws, so I should check whether InitializeAsync can run more than once. A test should check that sending ClaimNewCompleted updates the claim list. It should also check that ClaimSyncCompleted triggers a resync after initialization.